The Setting Database, Backup Database and Restore Database forms in the control panel are empty shells. Users cannot change which database the program opens, copy it to a backup file, or copy a backup back over it. Each of these needs the same rule for finding the database file: db.txt next to the program, relative paths taken from the program's folder.

Today Koneksi works the database path out locally. It takes the program folder from the assembly location, reads and trims db.txt there, combines the folder with that text, and opens the Jet connection. The setting, backup and restore forms all need that same location. Setting has to read and write db.txt itself. Backup and restore have to copy the actual database file. Copying the folder-and-combine logic into three forms would let them drift apart, so I'm lifting it into the module. FileDbTxt becomes a read-only field for the db.txt path. PathDatabase returns the combined path and reads the file fresh on every call. Reading fresh matters because after Setting Database writes a new path, the next Koneksi has to pick it up rather than a cached value. Path.Combine already handles both cases: an absolute path in db.txt wins, and a relative one joins the folder.

The forms then use the new helpers. Setting shows the raw db.txt text and writes it back. Backup and restore copy to and from PathDatabase(). Tests should pin down three things. After saving a new path in Setting, db.txt holds it and the data shown comes from that database. A backup is byte-identical to the database. A restore brings back rows deleted after the backup. The tests' cleanup also has to remove the extra temporary copies they make.